Several members of the markdown parsing helpers, and some they call on text-document, style and regex helper types, have names made of underscores and x's. Examples are the tab indent character, the helper that turns an alignment into its prefix, the style properties for background color, color, font family and font size, the regex split helper, the "does this string match at this index" extension, and the block-label parser. Nobody can tell what these do without reading their bodies. That makes the parser hard to maintain and review. I want these members to have descriptive names, with every call site across the project updated and no change in behavior.

The markdown parsing class exposes a mix of readable and unreadable members. SplitCells, BuildPrefixMaps and EscapableCharacters read fine. Right beside them, the tab constant, the alignment-prefix switch, and the extension that checks a substring at an index (it fails fast when the index is out of range) carry meaningless names. The class also calls into other types through opaque names. The style setters are set from CSS-like "background-color", "color", "font-family" and "font-size" keys. The regex split helper is called with a separator regex, text, 1 and a column limit. The block-label factory turns a tag string into a MarkdownBlockLabel. The code already tells me what each member is: the switch over alignment values returns a prefix string, and the style switch maps each CSS key to a property.

I'm going with a pure rename pass, naming each member after what its body or its callers show. The tab constant becomes IndentChar and the alignment switch becomes GetAlignmentPrefix. The style properties become BackgroundColor, Color, FontFamily and FontSize, and the regex helper becomes Split. The index check becomes MatchesAt and the block-label factory becomes Parse. I could add readable wrappers or aliases and keep the old names. That would leave two names for every concept and keep the opaque ones in circulation, so renaming in place is cleaner. Many members stay opaque, for example the bullet-detection helper and the helper that extracts the block-label tag. I'm leaving those for later so this step stays reviewable.

The renames reach beyond this file, so every caller has to move in the same step or the build breaks. The Split helper is used from the table-cell code, the sheet class and the document's position and renumbering logic. The document-side rename of the text-replace method to ReplaceText touches the sheet and the document. The document also gets renames of the position encode and decode helpers (EncodePosition, GetCharIndex, PositionFromEncoded, CharIndex) and of its Reset, IsBlockChanged and ShiftMarkers. I'll lean on the compiler to find stragglers. I still need to check for reflection, serialization or string-based lookups of these names, since the compiler won't catch those.

The edge cases are about collisions. Color and Parse are generic names. I have to make sure the style type has no existing member called Color, and that MarkdownBlockLabel has no other Parse overload whose signature would now clash. MatchesAt is an extension method on string. It must not collide with any other extension of the same name elsewhere in the project, or overload resolution could silently pick the wrong one. The same goes for Split on MarkdownRegexHelper: calls are qualified by the type, but any static import or using-static could make it ambiguous with other Split methods.

Since behavior must not change, the tests should pin down current outputs. SplitCells on table rows, with and without keepBullets, should return the same cells. Style parsing should still set all four properties from an inline style string. MatchesAt should return false for negative or past-the-end indexes and true at exact matches. Block-label parsing from a tag line should return the same label or null as before.